Deleting a commodity is not all-or-nothing today. Delete clears the barcode, colour, size, location, quantity-limit and price rows and then the commodity row, but each step stands on its own. If a later step fails, for example because the commodity is still referenced elsewhere, the earlier deletes stay done. The commodity is left without its barcodes, prices and so on. A failed delete should leave every row as it was, and a successful one should remove them all together.

Right now Delete(ConnectionString, ID) calls DeleteBarcode, DeleteCommodityColor, DeleteCommoditySize, DeleteCommodityLocations, DeleteCommodityQntLimit, DeleteComPrice and finally DeleteCommodity, one after another. The doc comment says each of these opens its own connection and nothing wraps them in a transaction. If the final delete of the Commodity row throws, say because another table still points at it, the six child deletes are already committed. The item survives but has lost its dependent data.

I'll do all seven deletes on one SqlConnection inside one SqlTransaction. Each command gets the transaction, @ID is bound as a parameter, and the order stays children first, Commodity last, so no child row points at a missing commodity. Commit comes after the last statement. Any exception rolls back and rethrows, so callers still see the failure. The connection is closed in finally. The obvious alternative is to give each helper an optional connection and transaction, but that changes their signatures. I'll keep the helpers as they are and put the simple DELETE statements inline. The helpers' bodies still need a look, so the inline SQL matches what they delete now. One thing to be careful about: if Rollback itself throws, for instance after the connection has dropped, that exception would hide the original one.

The same Delete method exists in the other class with the same seven steps, and it needs the same fix so the two stay consistent. Both doc comments need rewriting. The current ones describe the partial-delete behaviour. A test should set up a commodity with rows in every child table plus an outside reference that blocks the Commodity delete. It should then check that Delete throws and that all the child rows are still there. A second test should check that an unreferenced commodity is removed together with all its child rows.